The mail-sending routine that downloads attachments over SFTP has the server host, user and password written into the code. It also hardcodes the local working folder "C:\Formacion_solvirel\". Changing the server, rotating the password or running on a machine with a different drive layout therefore means a rebuild. These values should come from the application's config file under the appSettings keys sftp_host, sftp_usuario, sftp_password and carpeta_local, the same ones the upload form reads.

The routine builds its SftpClient from literal host, user and password strings and a fixed port of 222, then connects. It writes each downloaded attachment to "C:\Formacion_solvirel\" plus a mapped file name. After sending, it deletes every file in that folder. crear_directorio checks for the same folder and creates it, spelled without the trailing backslash. The upload side in Curso_Formacion is moving to ConfigurationManager.AppSettings with the keys sftp_host, sftp_usuario and sftp_password. The connection class reads its string from "conexion". This routine should use those same keys so there is one place to edit. I'll add carpeta_local for the working folder and use it in all three places: the download target, the cleanup and the creation check.

The file name is joined to the folder by plain string concatenation, so carpeta_local has to end with a backslash. The old literal did, and the config value must keep it. If a key is missing, AppSettings returns Nothing. CreateDirectory and GetFiles would then throw, and the download path would quietly become a bare relative name, so the config file has to ship with all four keys. The port stays hardcoded at 222 as on the upload side. The file probably needs ConfigurationManager in scope through an import and a System.Configuration reference, and I still need to check that.

A test should point carpeta_local at a temporary folder ending in a separator. It should check that the folder is created when absent, that attachments land there under their mapped names, and that the folder is emptied after the send. It should also confirm the client connects using the configured host and credentials.